In the height image view's rendering routine, the per-pixel byte buffer that holds range-overlay palette indices is called nColor. The "n" prefix reads like an integer, and the bare word "color" is easy to confuse with the height colour computed for the same pixel (nShortColor) just before the overlay is applied. Anyone reading the pattern-drawing or final-composition code has to stop and work out which colour is meant. The buffer should carry a name that says it is a byte array of overlay colour indices. Rendering must not change at all.

The routine allocates one byte per pixel (m_nWidth*m_nHeight), fills every entry with 255 to mean "no overlay", and then, for each row span from nX1 to nX2, writes byColorIndex, byColorIndexSel, byColorIndexSuccess or byColorIndexError where m_Ranges.byDrawPattern is non-zero. A pixel can also be pushed to nUnderflowIndex if its value lies between nFirstSpecialPaletteIndex and nUnderflowIndex. Later, when byData is filled from the height values through nShortColor, any pixel whose entry is below 255 is overwritten with that entry. So the array is purely an overlay layer of palette indices, but its name, nColor, suggests neither its type nor that role, and it sits right next to nShortColor, which really is the height colour.

I want the name to carry both facts, so byOverlayColor fits: the "by" prefix matches the byte convention already used by byData, byColorIndex and byDrawPattern in this routine, and "Overlay" separates it from the height colour. I could have picked something shorter, like byOverlay, but keeping "Color" makes clear that the entries are palette indices and not flags. The explanatory comments that refer to the buffer by name, including the one about 255 meaning "no overlay" and the one about the underflow branch, have to be updated too, or they will point at a name that no longer exists.

This is a rename only. The allocation, the initial fill with 255, the underflow comparison, the switch over draw-pattern values 2, 3 and 4, and the final "< 255" test all stay exactly as they are. I am deliberately not touching anything else, such as the nNumBytesAcutal spelling or the null check after the allocation, so the change stays easy to review. The variable is local to this method, so nothing outside it needs to change. I should still search the file for any remaining mention of nColor in nearby comments.

Behaviour cannot change, so the useful check is that the project builds and the height image renders the same as before: identical output for a frame with no ranges, and for one with selected, success and error range patterns. If there is a snapshot or pixel comparison of the rendered bitmap, running it before and after the rename is enough.